The coding convention gives each kind of name its own prefix: "a" for method parameters (aGameObjectName, aFileWithPath, aText) and "m" for members (mGlobaltopScore). Several methods break it by giving plain locals an "a" or "m" prefix. In UpdateTotalCoins of GamePlay, the four per-mode coin values carry the "a" prefix, so they look like arguments. That misleads anyone reading or changing the method about where each value comes from. Local variables in these methods should follow the local-variable convention, with no change in behaviour.

UpdateTotalCoins reads four values into locals: GetClassicCoin, GetTimeCoin, GetManVsMachineCoin and GetDoubleCoin. It compares them with chains of >= and passes the largest to ToggleButtonHandler.SetTotalCoins. If two values tie, the earlier branch wins, in the order classic, time, man-vs-machine, then double as the fallback. The logic is fine. The problem is only the names aMaxClassicCoins and the others, which use the parameter prefix even though the method takes no arguments. Some methods already use an "l" prefix for locals, such as lTextureLoaderObject in GamePauseHandler. So I'll rename these to lMaxClassicCoins, lMaxTimeCoins, lMaxMvmCoins and lMaxDoubleCoins.

I considered collapsing the comparisons into a single max over the four values. I'm keeping the if/else chain as it is on purpose. This is a pure naming cleanup, and changing the structure at the same time would mix a behaviour-sensitive edit into a mechanical one. The tie-breaking order should stay exactly as it is.

The same clash appears in other classes, so I'll fix them in the same pass. LoadingProgress has a local Color mColor. MainMenuButtonsHandler.ChangeIcon has mTexture. TopScorerFetcher has aTagSplit and aTokens. GamePauseHandler has mAds in two methods and mTempTexture in loadTexture. Each becomes an l-prefixed local. Real members such as mGlobaltopScorerName, mCounter and mTextureLoadEvent keep their m prefix, and parameters such as aTexture and aText stay untouched.

Since these are method-local renames, nothing outside the methods can depend on them. I still need every use in each method renamed consistently so the code compiles. A test only needs to confirm that behaviour is unchanged: SetTotalCoins still receives the largest of the four coin counts, and ties still resolve in the existing branch order.